The switch on siListType picks the activity, skill or training table using bare literals 0, 1 and 2, and only trailing comments say what they mean. These codes should match the shared membership list type definitions by name. That keeps the mapping readable and in step with the rest of the project.

Right now the switch on siListType compares against the literals 0, 1 and 2, and each case carries a comment naming Activity, Skill or Training. Each case sets strTableName, strFieldListName and strFieldCategory from SS_DB. Any other value leaves the names empty, as the comment above the switch notes. The literals repeat meaning that SS_Constants.Membership_AST_Types already holds, so the two can drift apart without anyone noticing. I'll use the enum members cast to short in the case labels, since siListType is a short. Casting is cleaner than changing the parameter type, which would reach into callers. This follows the same tidy-up going on elsewhere for the add/edit modes and the combined subgroup actions.

This only holds if the enum's values really are Activity 0, Skill 1 and Training 2, so I need to check its declaration. A test should confirm that each of the three codes still selects its own table and fields, and that an unknown code still gives empty names.